When a database upgrade script fails before the pre-script backup copy has been made, the error handler still deletes the live database file and copies the backup file over it. That can wipe or replace good data. Rollback should only happen when this run actually made a backup. A related check method should also report success when it completes.

The script runner copies DatabaseFile to DatabaseFileBackup before running the script. Its catch block then unconditionally deletes DatabaseFile and copies DatabaseFileBackup back. The copy can fail, for example when a backup file is already there, since File.Copy does not overwrite by default. If it does, the handler still deletes the live database and restores whatever stale or missing backup exists. I will track whether the copy succeeded with a local backupMade flag, set right after File.Copy, and restore only when it is true. I prefer this to checking File.Exists on the backup, because an existing file may not come from this run. The sibling RemediationDBLib updater is getting the same guard through a Backup() that returns a bool.

Separately, the method that ends in `return isSuccess` apparently never sets it to true once the corruption branch is passed without throwing. So I will set it at the end of that block. I still need to look at its callers.

Tests should cover two cases. When the backup copy fails, the original database file must be untouched. When the script fails after a successful backup, the file must be restored.